On phones whose system language uses a comma as the decimal mark (German, for example), the on-screen joystick, A button and Start button do not come back where the player dragged them. The layout looks right until the next launch, then the controls jump to the wrong place. Saved touch-control positions should load identically whatever the device's language, so a layout arranged on a German phone reappears in the same spot next run. This matters because players who customise their controls lose the layout on every restart.

When the game boots on a touch platform, it loads a string for each of the three touch controls (under TOUCH_JOYSTICK, TOUCH_A and TOUCH_START), splits it on commas and turns the pieces into a Rect with plain float.Parse. That call uses the thread's current culture. Under de-DE, "." is a group separator, not a decimal point. A stored value such as -499.5 is therefore read as something quite different, and the control ends up off position. The stored text is probably written with invariant formatting, since it is comma-separated and the split relies on commas not appearing inside numbers. I still need to check the writing side to make sure it really is culture-independent, because a culture-formatted decimal would break the split itself.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse in these three load paths. Parsing then matches the format the values are stored in, and saves that already exist keep loading correctly. I could instead force the whole process onto the invariant culture at startup. But that would quietly change formatting everywhere else in the game, which is a much bigger move than this bug calls for. Changing the stored format, for example to a different separator, would strand existing saves. The existing sanity check, which resets width and height to 1.0 when either exceeds 5.0, stays as it is. It only caught absurd sizes, not shifted positions, which is why the bug slipped past it.

A test should repeat a boot on Android in de-DE after the control has been dragged, then assert the joystick's localPosition.x is exactly -499.5. The test must set CurrentCulture only around the boot and restore it in a finally block, so other tests are not polluted. It belongs next to the existing input test, using that test's saved state from the drag.